The configuration class that holds the AI/ChatBot settings has SelectedAIModel and ShowChatBotTab but no SelectedSqlModel. That setting sits on a different configuration class in GTP.Config. The chat bot's SQL-specific model choice should live alongside the other chat model settings, on the class that owns them.

Right now this class has a nullable `_onlineManualUrl` and an AI/ChatBot section with `SelectedAIModel` and `ShowChatBotTab`, but nothing for the SQL model. The other GTP.Config class declares `_selectedSqlModel` and a `SelectedSqlModel` property with an explicit getter and setter, next to its own `SelectedAIModel`. Both classes declare `_onlineManualUrl`, so they are probably separate classes rather than parts of one partial class. That makes this a real move of the property from one type to the other, not just tidying up.

I place the field near `_onlineManualUrl` and the property right after `SelectedAIModel`. I keep the same accessor form and comment, so the property reads and writes the field exactly as before. I then delete both the field and the property from the other class so the setting exists in one place only.

Anything that reads `SelectedSqlModel` through the other class needs a look, since that class will lose it. If either class is persisted, a value saved under the old class may not carry over, and that also needs checking. The field has no initializer, so it starts as null. That is worth noting in a file that otherwise uses nullable annotations.

A test should set `SelectedSqlModel` on this class and read the same value back. If this class is saved and loaded, the test should also confirm the value survives a save-and-load round trip.